When several friends are in the same game, the Join menu's friend rows are not laid out properly. Rows seem not to stretch across the panel, and they may collide with Back, so pointing at a row can miss it. Each joinable friend should get its own row that can be picked with the pointer.

In MainMenu each friend row is a copy of buttonBack placed under the same parent. The call meant to stretch it horizontally passes Edge.Top with the parent's width. That sets a vertical inset and size, and the Edge.Bottom call that follows overrides it, so the row's horizontal placement is probably never set. Rows stack upward from the bottom at 75 × (count + 1). Back sits near the bottom at y 100, where the rows begin, so the two probably overlap. I'll use Edge.Left for the stretch and move Back to y 980 in the scene builder so it is out of the rows' way.

The current session test has only one matching friend and clicks the row by name. I suspect that skips real hit-testing, so the layout bug goes unnoticed. I'll add Cy with app id 480. The test should check that the rows read Ada then Cy and that Bob, with app id 730, is left out. It should then point at the first row's position and tap Select, and check that the transport's client address is Ada's id.